The older-scenes race test only checks that a rider's speed reading gives the camera's bike some positive throttle. A wrong unit conversion or a wrong lookup in the speed-to-throttle table would still pass. The test should pin the exact throttle for a known reading, including a reading that falls between two table speeds, so that regressions in how device speed drives the bike are caught.

In this test, p1 rides with a speed reading of 5. The check on the camera's bike looks at `activeControl`, `deviceSpeed == 5f` and `cad == 70f`, but for the throttle it only asks that `mythrottle > 0f`. That proves the reading reaches `BikeControl`. It says nothing about the conversion from device speed to a table speed, or about which table entry is picked. I want one reading whose result depends on both steps. A reading of 2 converts to 7.2 (2 × 3.6, so probably m/s to km/h). That value is not a table speed, so it tests the rule of taking the next speed up, which is 8. I will assert `mythrottle == 0.552345f` exactly.

Exact float equality should hold because the value is probably copied straight from the table rather than computed. Still, I need to check that the lookup does no interpolation. The `deviceSpeed` check changes to `2f` to match the new reading. The cadence of 70 and the heart-rate text of 120 stay as they are. I will add a short comment that spells out the conversion and the round-up, so the magic number can be explained. Rider 2's reading does not need to change.